In the method step form, choosing an instrument-specific step type such as SampleProcessingStep does nothing useful. The settings area stays empty, and no step of that type is created, so the operator cannot add or set up the instrument's own steps from the method editor. Choosing one of these types should create a new step of that type and show its own settings editor, just as the built-in types show theirs.

Right now the panel-building switch handles only the four built-in types. Its default branch does nothing, so for any instrument type the custom box stays empty and _thisRunStep keeps whatever it held before. I'll have the default branch ask ScriptEngine.ScriptFactory.Create for the selected type. If that gives a step, I wrap it in a GroupRunStep with Type Other and that InstrumentStep, store it in _thisRunStep, and host its editControl() docked to fill. A null steptype, or a type the factory can't build, keeps today's behaviour, so the guard has to cover both.

Because selecting SampleProcessingStep now builds a real step and control, the order of setup in the form's initialisation matters. The code sets SelectedItem first and only then removes "Treatment" (motion, top level) or "SampleProcessingStep" (child of a SampleProcessingStep). Removing an entry from the list after a selection can move or reset that selection and fire the change handler again, which could leave a step built for the wrong type. So I'll remove the items first and set SelectedItem last in both branches. Tests should pin that a top-level step on a motion model defaults to SampleProcessingStep, with Treatment missing from the list and _thisRunStep holding a SampleProcessingStep instrument step. Under a SampleProcessingStep parent, the step should default to Treatment, with SampleProcessingStep removed from the list.